When a user opens the spot definition dialog to edit an existing spot and then closes it with Cancel or the window's close button, the edit is applied anyway. The dialog's values are read back, the spot data is saved, and the spot's colour and shape on the drawing are changed. This happens in both places where the spot dialog is opened for editing. Cancelling should leave the spot exactly as it was, with nothing saved and no change to the drawing. Only confirming with OK should commit the edit. The dialog should also be released once it closes.

In both branches that edit a spot, the code builds a frmCmdSpotDefine with this._drawObjCtrl and fills it with SetSpotInf. It then calls ShowDialog and throws away the return value. After that it always calls GetSpotInf, copies colorNo and shapeType into spotObj, calls spotObj.SaveData, reads the plane scale from GetUserAreaDouble(32), and calls ObjectGroup.ChangeSpotAttr on the group. Because the result is ignored, a cancelled dialog runs the same path as OK. The comment "OKボタン" shows that this block was meant for the OK case only.

The fix is to check whether ShowDialog returns System.Windows.Forms.DialogResult.OK and put the whole commit sequence inside that check. That sequence is the read-back, the property assignment, the save, and the redraw through ChangeSpotAttr. I also considered returning early on a non-OK result. I decided against it because ObjectGroup.RemoveSelectGroup runs after the block and has to run in both cases. Wrapping the body in the condition keeps that cleanup running without duplicating it. The two sites are nearly identical, so a shared helper would be reasonable. For now I'll keep the change local and make the same edit in both places.

The form is modal and is never disposed today, so each edit leaks its handle and resources. I'll call dlg.Dispose() after the if block so it runs whether the user confirms or cancels. A using block would be tidier and would also cover exceptions. An explicit Dispose fits the current style, but an exception thrown from SaveData or ChangeSpotAttr would then skip disposal. That is acceptable for now, but worth noting.

There are edge cases to think through. Closing with the window's X button returns Cancel, which is now treated as no change. I still need to check whether frmCmdSpotDefine actually sets DialogResult.OK on its OK button. If it closes without setting it, or sets some other value, this change would stop every edit from applying. Confirming this is the one step outside these two call sites. The locals colorNo and shapeType keep their earlier values when the dialog is cancelled, and nothing reads them afterward, so that does no harm.

A test, probably a manual one, should cover both branches. Cancelling must leave spotObj's stored ColorNo and ShapeType and the drawn shape unchanged, with no save. OK with a new colour or shape must persist the values and redraw. In both cases the selection group must be removed afterward.